The option panel that sets knowledge-reference presentation colours builds its colour-preview boxes by pasting each stored preview value into two places: an inline style and a JavaScript string passed to PickColor in the onmousemove handler. If a value holds a quote, backslash or other markup-significant character, the generated tag or handler breaks, so the preview and picker stop working and the page can render wrongly. Each preview value should come out encoded for an HTML attribute that holds JavaScript. This should apply to all eight title, date, label, digest and read-more swatches, so the panel always renders and behaves predictably.

Right now each colour preview in this method is built with AppendFormat. A single placeholder, {0}, shows up twice in the template: once inside style='background-color:{0};' and once inside the quoted fourth argument of PickColor(this.id,\"textXxx\",0,\"{0}\"), which sits in a single-quoted onmousemove attribute. The preview strings go in raw. The strings involved are lTitleColorPreview, lTitleHoverColorPreview, lDateColorPreview, lDateHoverColorPreview, lLabelColorPreview, lDigestColorPreview, lReadMoreLinkLabelColorPreview and lReadMoreLinkLabelHoverColorPreview.

Because of that, any character that means something to HTML or to JavaScript gets through untouched. A single quote ends the onmousemove attribute early. The double quotes around the argument are literal characters inside the attribute, so an unescaped double quote or a backslash ends or bends the JS string literal. Either way the swatch stops calling PickColor the way it should. These values probably come from saved settings, not from a fixed list, so I can't count on them being plain hex codes.

I want one encoding step at the point where each value is passed as the format argument. Since {0} is both occurrences, one wrapped value fixes both of them together. The value has to survive two layers: the HTML attribute parse, and then the JavaScript string literal inside it. Escaping for HTML alone would leave backslashes and line breaks free to break the literal. Escaping for JavaScript alone would still let a single quote end the attribute. So I'll use a combined HTML-plus-JavaScript escape on CommonHelper, called HtmlJavaScriptEscape. I need to check whether it already exists in CommonHelper and add it if it doesn't. Changing the template to split the two uses into separate placeholders would mean more edits and more places to get wrong, and for a colour value the combined escape does no harm inside the CSS context either.

Valid colours must come through unchanged. Strings like #FF0000, named colours and rgb(...) have no characters that either layer would encode, except the parentheses and commas in rgb. I need to confirm the helper leaves those alone, or that PickColor and the browser still accept any form it produces. Null or empty preview strings should turn into an empty string rather than throw, since AppendFormat used to put an empty string in for null. The helper should guarantee that.

Other code needs a look as well. The neighbouring text boxes write lTitleColor, lDateColor and similar values into value='{0}' with no encoding. That is a separate question worth checking. Other renderers in this namespace probably use the same PickColor swatch pattern and should get the same treatment for consistency. The eight swatches here are the ones I'm changing now. I'll keep the order of AppendFormat calls and the rest of the markup the same, so the tag structure, ids and PickColor arguments stay as they are for normal values.

A test should render the option panel with ordinary colour values and check that the output matches the current markup exactly. It should then render with preview values that contain a single quote, a double quote, a backslash, angle brackets and an ampersand. For those, it should assert that each swatch is still one well-formed input element and that the onmousemove attribute parses to a PickColor call whose fourth argument equals the original string. It should also cover a null preview value, to pin down that it renders as empty and doesn't fail.